Stage prefab building keeps its own cache and its own copy of the attack, sound and picture prefab setup, duplicating what the game scene already builds. The two can drift apart and make separate objects for the same name. Stage building should share the game scene's prefabs, one per name.

Today `Scenes` caches prefabs by name in its `prefabs` dictionary through `Cached`, and builds attack, effect and picture prefabs through `Efc`, which sends 's' to `Sound`. `StagePrefabs` carries a near-copy: its own `Efc` switch, an `EfcHit` helper and a `Cached` that stores into `made` under a "*" prefix. So the same name, for example "Guide", can give two different GameObjects with possibly different component setups. The fix is to let `StagePrefabs` call into `Scenes`, and for that `Cached`, `Art` and `Efc` in `Scenes` have to be `internal` rather than private.

I'm not merging the two caches or moving the logic into a third class. `Scenes` already owns the full builder, so widening access is the smallest step. The `StagePrefabs.Efc` wrapper stays and probably just forwards to `Scenes.Efc`. I still need to check that the copied 'p' and 'c' settings (collider sizes, timings) match what `Scenes.Efc` sets up. The NMIcon and Guide calls switch to `Scenes.Cached`. A test should confirm that stage and scene code get back the same instance for the same name.